The shared fade coroutine on SystemManager has a misspelled public name, "FadeCanvasGrounp". Every caller has to repeat the typo, which makes the helper harder to find and looks sloppy. It should have the correct spelling, with all callers still compiling and the fade behaving exactly as it does now.

The static coroutine that fades a CanvasGroup in or out is currently named FadeCanvasGrounp. It takes a delay and a duration, and for a fade-in it sets alpha to 0 before activating the object. SystemManager's Awake subscribes to SceneManager.sceneLoaded and starts it to lift the black screen after each scene load. DataManager calls it to fade to black before loading Main, and ActionManager calls it on the complete text. I am renaming it to FadeCanvasGroup and leaving the signature and body alone, so callers only need their name updated.

Because it is public and static, every reference has to change together, or the build breaks. I will search the whole project for the old spelling rather than trust the three call sites I know about. While I am in ActionManager I will also fix the field stateMangetHollow to stateMagnetHollow. It is private, so only that file is affected. A successful compile plus a quick check that scene-load and complete-text fades still run is enough.